The analog-input calibration wizard has only one test today. It checks that the four pages come up in order and that Finish returns OK. It never checks what the wizard writes to the analyzer. So a wrong row, a wrong do_cal value, an extra write on cancel, or a write made while the GC security switch is locked would all pass. I want tests that pin down what the analyzer receives in four cases: a full run, cancelling midway, an input number past the table, and a locked switch. These paths are what field technicians depend on, and a regression there means a corrupt calibration.

The current test class has a static Start helper. It powers the analyzer up and builds an AICalWizard through Program.CreateAICalWizard. The single test steps through the pages and asserts only the page names and DialogResult.OK. Nothing looks at the side effects. The wizard's real job is to set do_cal on the Analog Input Config table, so the most important behaviour is untested.

The analyzer prints one line per value it receives. I am adding a CaptureWrites helper to Ui that redirects Console output and returns a function that splits the captured lines. I call it from the test constructor, not from Start. xUnit builds a fresh instance per test, so each test gets its own capture and a clean power-up. I keep Start for building the wizard, since some tests need to do setup first, such as setting Analyzer.SecuritySwitchLocked, before running it. A message list on the instance collects dialog text through Ui.Answer.

I renamed the existing test and changed it to use input 2. That shows the 1-based input maps to row 1 and not to a fixed row. It now asserts the two writes, do_cal = 3 and then do_cal = 0. The cancel test on input 1 advances one page and cancels. It expects exactly one write, do_cal = 4 on row 0. That checks the restore happens once, and not a second time when the form closes. Input 3 is past the table. The wizard should report "Invalid Analog Input Index 2" and write nothing, and the test cancels to close it. The locked-switch test clicks Next twice and answers the "GC is locked - Changes are not allowed" message. It asserts the wizard is still on AISecondPage and that nothing was written.

Because capture goes through Console.SetOut, tests that run in parallel could interleave output. The AO wizard tests use the same pattern, so this probably needs a look at whether these classes run serially. Console stays redirected after each test, which is harmless as long as each constructor resets it. The expected strings depend on the analyzer's exact print format ("Analog Input Config, row N: do_cal = V"). I should confirm that format before relying on it.